Callers that only want ordinary foliage sway must still spell out a sway and a flutter amount every time they make a windy material, which is noisy and lets the values drift apart. The placement argument of the baked-mesh helper is also named in a way that reads badly when callers pass it by name. Windy should give a sensible gentle sway when only the material is given, and the placement argument should be passable as `footprint:`.

Right now Windy takes the material plus mandatory sway and flutter, and only tall and reach are optional. The new city code probably wants many plain "gently swaying" materials, so I give sway and flutter defaults of 0.1 and 0.02. The cache key is built from the actual argument values, so Windy(m) and Windy(m, 0.1f, 0.02f) produce the same key and return the same cached material. Every existing caller passes both values explicitly, so none of them changes behaviour. I add defaults rather than a separate overload so there is only one entry point and one cache path.

Baked's placement delegate is called place. It maps the part's box in model space to a transform that is applied after the part's own transform. I rename it footprint, which describes what the delegate decides, and update its single use inside the loop. The rename is source-breaking for any caller that passes the argument by name as place:, so I still need to search the project for those. Positional callers are unaffected. A test should check that Windy(m) returns the identical instance as Windy(m, 0.1f, 0.02f), and that a Baked call using footprint: builds the same mesh as the positional form.